The global workspace-layers settings form refers to text-option entries by names that no longer say what they control. "Show Units in Legend" is keyed to a generic "show units" option, and the time item, which only exists for transient XTS runs, is keyed to a generic "time" option. These option names are being made clearer alongside related naming cleanups elsewhere. The form needs to use the clearer names so it keeps building, while the checkbox labels and their behaviour stay exactly the same for users.

Right now the form fills LST_TextOptions with AFTListAdd. "Show Units in Legend" is tied to textoptEnum.textoptShowUnits. "Show Time for Displayed Results" is tied to textoptTime, and that item is added only when FORMMDI.AnalysisType is analysisTypeTransientXTS and XTSEnabled is true. In the item-check handler the form calls LayerRefreshTitleLegend for every change. If the checked item's Value equals the units option, it also calls ApplyCurrentLayersToWorkspace.

The enum members in WorkspaceLayers_GlobalSettings.textoptEnum are getting names that state their scope: textoptLegendUnits for the legend units and textoptXTSTime for the XTS-only time display. This form has to follow in both places that use the units option, the list setup and the refresh check. I'm only renaming references here, not restructuring the options. The one real risk is the handler. If it pointed at a different member than the list item, the full layer refresh would quietly stop when units are toggled. So the list entry and the comparison must name the same member. Any other code that still uses the old member names needs a look too. The same pass renames members elsewhere, such as the annotation and design-alert accessors.

The labels, the XTS condition and the call order stay as they are. The enum's numeric values should probably stay the same so saved settings still map correctly; I'll check that in the enum itself. A test should confirm three things. Toggling "Show Units in Legend" still triggers ApplyCurrentLayersToWorkspace. Toggling other options does not. The time item appears only for transient XTS with XTSEnabled.